The chat room tests check that a text message typed in one member's room page reaches another member who entered the same room from the chat tab. Nothing yet checks the other ways of sending from the room page's "more" menu, picking an image or a file. We need an end-to-end test where the creator sends one image and one file through that menu and the entered member's chat list shows both, as an image item and as a file item. Without it, a regression in media or file sending would go unnoticed.

The test helper that taps a control finds its command by matching the command parameter. Right now it only knows how to read Command and CommandParameter from a Button or an ImageButton, and everything else falls through to nulls. The send menu entries on the room page are probably Syncfusion SfButton controls. If so, tapping "SendMoreMenu", "SendImages" or "SendFiles" would never find a command, and First would throw. So the helper needs one more switch arm for Syncfusion.Maui.Buttons.SfButton that returns its Command and CommandParameter. That is simpler than exposing the commands some other way or calling the view model directly, and it keeps the test driving the real page.

For the test itself I follow the shape of the text-message test. I create a room and enter it as the member through the chat tab to get the reader's RensaTixChatViewModel. Then, in the same process, I switch GlobalParameters.Instance.UserEntity to the creator and build an ObroLixChatManagerPage for the room's object. Before tapping anything, I wait until the sender view model has a TitleText and is not IsBusy. Both views also get a short settle delay so the subscriptions are live before sending. For each case I open the more menu, tap the entry, and answer the picker dialog with a temp file path, asserting that the dialog kind is "pick". The image file only needs PNG magic bytes, and the text file can be a short string.

The assertion is that the reader's TalkDataItemViewList gets an item whose Data has DataExtKind "Images" for the image and "File" for the file. Waiting for each one in turn makes sure both kinds arrive, not just one. I dispose the sender view model. The finally block restores the signed-in user and deletes the room, as the other test does. I leave the temp files alone.